When an existing periodic job is edited to use a new schedule, the job's stored type should follow that schedule. For example, a job switched to a daily schedule should come back as a daily job. Today the test suite does not pin this behaviour down, so a job's reported type could silently fall out of step with its actual schedule.

The periodic-job test already registers jobs for D1 and D2, cancels the first, and checks that only D2's job remains via KmGetPeriodicJobList. Nothing yet exercises the edit path. That path sends a job back through KmOperateDevicePeriodicJobs with DeviceJobMarkStatus set to MarkedForEdit. Nothing checks that the job type reported afterwards reflects the new clsPeriodicDateTime. If the fake service or the client keeps the original type on edit, a caller would see a stale type.

I'll extend the existing test rather than write a new one, because the surviving job ids[1] is already in place. I edit it with a Daily schedule at "05:00" and the same center, device and comm server. Then I assert that fetching it by id gives enumDeviceJobType.Daily. The edit has to carry JobID so it updates in place instead of adding a job. The service side probably needs a look to make sure an edit re-derives the job type from the schedule.